Several application-layer classes use a pattern where a value is stored in a local variable and then returned on the next line, as in count methods and the NewWith… factory helpers. This adds noise without adding meaning. Return the expression directly so these methods read more cleanly, with no change in behaviour.

In this file the count method builds a query with App.search_query, applies it, stores opj.Count() in a local named count and returns that local. User.NewWithPersonID does the same thing: it puts the result of New(...) with the PersonID parameter into newItem and returns it. The same shape shows up in the other entity classes, including ChartBundleJoinChart, FeedbackProvider and Enrollment, under names like obj, record and result. Those locals are never read again and are never used for debugging or logging, so returning the expression directly is a purely mechanical simplification. I keep the query and opj locals in the count method, because they split the query-building steps in a way that helps readability.

The evaluation order, the arguments and the return types all stay the same, so callers see no difference. The explanatory comments about required fields in FeedbackProvider should stay. I leave the indentation mismatch there alone unless it is trivial to fix. The existing tests for these factories and counts should still pass unchanged, and no new test is needed beyond checking that everything still compiles.